The image effect classes contain needless verbosity: temporaries that are assigned once and then copied, declarations split from their initialisation, and redundant `this.` qualifiers. Tidy these spots so the code reads more directly, without changing behaviour.

In `Awake` of `ImageEffectHighlighter`, a local `Material mat` is created from `Shader.Find("ImageEffects/Highlighter")` and then copied into `effectMaterial`. The local serves no purpose, so I assign the new material straight to the field. `AddHighlightPoint` has the same pattern: it declares `HighlighterEntry entry` on one line and assigns `new HighlighterEntry()` on the next. I merge the two into a single initialised declaration. The following assignments to position, radius and intensity stay as they are.

In the `ImageEffect` base class, `SetMaterial` writes `this.effectMaterial = mat`. The parameter name does not shadow the field, so the `this.` qualifier adds nothing and I drop it. This is a pure style cleanup, and the emitted behaviour should be identical. Existing tests, if any, should still pass. The main thing worth pinning down is that the highlighter material is still non-null after `Awake`.